The payment slip shows wrong totals when a request mixes items. Today only the first item decides the totals. If that item carries the special item code (CommonParam.dbzczszmDM), both the lowercase and uppercase amounts print as zero, even when the other items owe money. If the special item is not first, its amount is counted into the total. The slip should show the request's total minus the amounts of any items with that code. It should show zero only when every item carries that code. Printed slips must match what is actually payable.

Right now the constructor fills jehj and jehjdx straight from request.FEHJ. After that it checks PZXXLIST[0].ZSZM_DM against CommonParam.dbzczszmDM and, if it matches, overwrites both texts with the zero strings. So a mixed request is shown as zero when the special item comes first. When the special item comes later, FEHJ is shown whole, including the special item's amount. Both are wrong for mixed lists.

First I compute an adjusted total. It is FEHJ converted to decimal, minus the sum of YJFE over the items whose ZSZM_DM equals dbzczszmDM. That value feeds both the "0.00" formatted text and MoneyToUpper, which I pass the decimal's string form. Then I change the zero override so it fires only when every item has the code, using All. With All, the override should give the same zero result as the adjusted total, assuming FEHJ equals the sum of the item amounts; that still needs a look. I keep the override anyway so the slip prints exactly "零圆整" for that case. This needs System.Linq. The existing Length>0 guard still keeps All from being evaluated on an empty list.

Edge cases: YJFE must parse as decimal, like FEHJ already must, or the constructor throws. I should confirm that MoneyToUpper accepts the string form of a decimal with trailing zeros. Tests should cover a mixed list with the special item first, one with it last, an all-special list (zero), and a list with no special items (FEHJ unchanged).